The class summary of SearchDialogBase describes the multi-select "Sel" column wrongly. It says the column is a bool column converted to text on confirm. The summary should state the column's current representation and how the value reaches the caller, so that maintainers and subclass authors are not misled.

The summary of SearchDialogBase currently says that when multi-selecting, the grid's Sel column is a bool column, because Mono's checkbox cell supposedly ignores TrueValue/FalseValue. It also says the value is turned into the text "1"/"0" only when handed to the caller on confirm. That no longer matches how the column is meant to work. Sel holds the text "1"/"0" as the checkbox column's TrueValue/FalseValue, and the data goes to the caller unchanged. The Mono caveat is a claim about runtime behaviour that I can't back here, so it is better to drop it than keep it.

This is a comment-only edit to one summary line pair, with no behavioural change. I still need to check that the column setup and the confirm handler in this class really match the new wording. I should also check that any subclasses or tests reading Sel expect strings. A test should pin that a checked row yields "1" and an unchecked row "0" in the returned data.